The routing-method enum is being tidied so that each routing method has one consistently named member. The old kinematic wave name is going away. This inlet-building code still compares against the old name, so it breaks once the enum changes.

Inlet handling must behave exactly as before under kinematic wave routing and under every other routing method:
- the "kinematic wave not allowed" validation for hydrologic inlets,
- the choice between one-node and two-node configurations,
- the full-flow-capture flag,
- the one-node decision.

The same cleanup also touches other SWMM input-builder files.

Several places in this file branch on whether the routing method read from the calculation options is kinematic wave. The first is the check that raises the HydrologicInletsKinematicWaveRoutingMethodIsNotAllowed validation against the inlet type. The second is the configuration choice for OneNodeDynamicSagInlet, which picks OneNodeConfiguration under kinematic wave. The third is the on-grade layout branch. The fourth is where _IsNonDynamicFullFlowCapture is set: it is true only for a OneNode inlet when routing is not kinematic wave. The last is DetermineIsOneNode, which tests both equality and inequality with kinematic wave. Every one of these names the member CivilStormDynamicEngine_SwmmRoutingMethodEnum.KinematicWave.

The enum is moving to names with a Type suffix, so the kinematic member becomes KinematicWaveType. Related files point the same way. One replaces DynamicWave with DynamicWaveType, and two validators replace WAVE with DynamicWaveType. That suggests the enum probably carried two spellings for dynamic wave and is being reduced to one name per method. I could keep the old names as aliases, or compare against raw integers. Aliases would preserve exactly the duplication this cleanup removes, and integer comparisons would hide intent. So I will rename each comparison to the new member and change nothing else.

The inequality in DetermineIsOneNode is easy to miss. It must switch to the new name along with the equality tests, or the file will not build. The routing method here comes from GetCalcOptionsValue and is cast to the enum. Behaviour is therefore only preserved if the renamed members keep the same numeric values as before. I still need to check that in the enum's definition. I also need to look for anything that stores or parses these members by their text, for example through ToString. Renaming a member changes its string form even though its value stays the same.

Other code is part of the same effort. The IsDynamicRouting property elsewhere moves to DynamicWaveType, and the adverse-slope and start-conduit validators do the same. An inlet-type validator moves to FullCaptureType. The start-conduit check now compares the start node against PondElementManager where it used PondRoutingPond. That last one looks like a change in which element type is matched, not just a rename, so I want to confirm it is intended. I will also search the whole solution for any remaining uses of KinematicWave, DynamicWave, WAVE and FullCapture.

Tests should pin down the observable behaviour at each branch point:
- Under kinematic wave routing, a hydrologic inlet triggers the not-allowed validation.
- A OneNodeDynamicSagInlet gets the one-node configuration under kinematic wave.
- _IsNonDynamicFullFlowCapture is true for a OneNode inlet under a non-kinematic method and false under kinematic wave.
- DetermineIsOneNode sets _IsOneNode to false for an in-sag ManualFlowSplitter under kinematic wave when it is not a catalog dynamic one-node capture.
- DetermineIsOneNode also sets _IsOneNode to false for a non-OneNode inlet under any other method.

A round trip of stored calculation options through the enum cast would guard against a value shift.